When a scheduling pass fails, for example because the database cannot be opened, the host still reports that the pass ran with zero tasks. That makes a broken pass look like an idle one. Failures should be reported with their cause, and the host should keep polling.

Right now MainProcesser.Run wraps both the fetch through GetPendingTasks and the call to taskProcessManager.Run in a catch that swallows everything. Main then prints "pass ran N task(s)", and because of `tasks?.Count ?? 0` a failed pass usually shows up as zero tasks. I can't tell an empty queue from a broken database. The catch in Run should rethrow, and its comment should say that exceptions reach the caller. That moves the job of handling failure into Main.

If Main did nothing about it, the first exception would end the polling loop and stop the host. So inside the loop I wrap both the call to Run and the success line in a try. On an exception it writes "pass failed" plus the message to standard error, then falls through to the same ten-second delay before the next pass. I'm not adding retries or backoff. A test should point PLUGINHOST_SQLITE at a path that doesn't exist, assert that Run throws, and restore the variable afterwards.